Requests that come from an opened module page, such as the administrator's "Set", go nowhere because the module window has no link back to the main window. Web-app edits from the settings also fail to update the workbench until it has been shown. Both should work reliably.

Today the main window builds a ModelAlertStartPage when a module is opened and subscribes to OnwinDelete, but it never tells the page which form owns it. The tab window now forwards AppCallForm to AppShareForm, the way FormWorkbenchPlat does, so AppShareForm has to be set to the main window when pop is created. Otherwise the forward has no target, probably a null reference. In the main window's AppCallForm, "Web" calls bench.ReBind and "DelWeb" calls bench.DelItem directly. The workbench binds its tiles only when it is first shown, so an edit made before tabPage2 has ever been displayed can be lost or overwritten when the first bind happens.

The fix is to select tabPage2 before calling ReBind or DelItem. That forces the initial bind first, and the edit then applies on top of it. I am choosing this over guarding the bench methods because it keeps the workbench's own lazy binding as it is. A test should open a module and trigger "Set" through the page to confirm that FormSet appears. It should also add and delete a web app and check that the workbench tiles reflect the change.